Approval levels are meant to be reviewed only by users who hold the access right matching that level. That right sits in the access tree at Work Management/Setup/Work Order Approval Types/Approval Types/<type name>/Approval Levels/<level name>. Nothing in the work management tests checks this today, so a regression could let the wrong person approve a work order without any test failing. I want test coverage that shows a user who holds the right passes the permission check, and that a user without it, or no user at all, fails.

The approval log tests cover creating, acknowledging and listing reviewed approvals. None of them call CheckApprovalLevelPermission on an IWOApprovalLevel. That check depends on the level's UserInfo and on an access item whose group path follows the type and level names. The path has six group levels: "Work Management", "Setup", "Work Order Approval Types", "Approval Types", the type's Name, then "Approval Levels". The access item's name is the level's Name.

I create the approval type through m_Db.ApprovalType and load its levels with WOApprovalLevelCollection. I take the first level, so the test uses whatever level the helper sets up and does not hard-code one. I build the group chain one name at a time, passing each parent key down through m_Db.Group. I attach an AccessItem named after the level and give one of two new user accounts a UserRight on it. I prefix both user names with m_Db.Prefix so they do not clash with other runs and the fixture can clean them up. The test needs the Welririx.Core.AccessControl namespace.

The test checks three cases by swapping level.UserInfo. An AccessUser built from the holder must pass. One built from the other account must fail. A null UserInfo must also fail and not throw; that edge is easy to miss when the check is changed. Building the path from the type's real name, rather than a fixed string, ties the test to how the permission lookup probably forms its path. I still need to confirm the lookup uses exactly these segment names.